On the collaborators card, pressing Nuevo while viewing an existing record (for example an operator with profile 'O') should show an empty profile. Instead, under Mono, the profile combo keeps an item selected. Saving the new record then silently stores a profile instead of asking the user for one.

The form's clearing routine for Nuevo sets cboPerfil.SelectedValue to an empty string and stops there. On .NET that probably leaves nothing selected, because "" is not one of the list's values. Mono instead leaves item 0 selected. So a new collaborator shows a profile the user never picked, and Grabar's check for a missing profile never fires. I will also reset SelectedIndex to -1 right after setting the value, so both runtimes end up with an empty selection. I keep the SelectedValue assignment, because other code may rely on it.

The test inserts an operator with Perfil 'O', opens its card, and presses Nuevo. It fills in only Codigo and Nombre, answers OK to any prompt, and presses Grabar. It must show that a warning was raised, and that the row saved under the new code has an empty Perfil rather than 'O'.